The methods that build the options and settings file names next to a project each store the file name in a throwaway local, `tempas1`. This belongs to a wider cleanup of redundant temporaries, casts and clones in the plug-in. The goal is easier reading, with exactly the same paths returned.

Today MakeOptionsFileName and its settings counterpart each put Path.GetFileNameWithoutExtension(project_path) into a local called `tempas1`. They then join Path.GetDirectoryName(project_path), a backslash, that local and either ".options.jff" or ".settings.jff". The local is used once and its name says nothing, so I fold the call straight into the return expression. I'm keeping the plain string concatenation rather than switching to Path.Combine. Path.Combine could treat an empty or rooted directory differently, and the comments document "\site.options.jff" for a bare "site.dwg". That result only holds if the output stays byte-for-byte the same.

Only the last extension is dropped, and that stays true. A test should pin down both documented cases for each method: "D:\Proj\site.dwg" gives "D:\Proj\site.options.jff" (and the .settings.jff form), and a bare "site.dwg" gives "\site.options.jff". A multi-dot name is worth checking too, to confirm that only the final extension is replaced.